The loadout tests never cover items that sit behind a hero the player does not own. For a new player, Giga Punch is one of them. Tapping its buy button should open the hero buy prompt. Cancel should close that prompt. Buy should close it and take the player to the shop with the heroes category selected. Without a test, a break in this flow would go unnoticed.

The loadout tests check the combat settings and what happens with too few coins. Nothing checks a selector whose item is tied to an unowned hero. I will write a test that opens the loadout and taps "buyButton" on the Damage3 selector, which is Giga Punch. The first prompt is dismissed with "continueButton", advanced one second, and then `UIManager.GetInstance<CharacterBuyPrompt>()` must be null. That pins Cancel as closing the prompt. I tap again to get a fresh prompt and confirm the precondition: `CharacterManager.IsIdUnlocked(CharacterBuyPrompt.heroID)` is false. Then tapping "actionButton" should bring up `ShopScreen`, with `InitialCategory` equal to `ShopCategory.Character`, and the prompt should be gone.

One dependency worries me. The test only makes sense if a new player truly lacks that hero, so the fixture data matters. The story test currently has to remove hero 4 from `UnlockedHeroesIdList` just to make a locked story. It probably needs to rely on a hero a new player really doesn't have: story 7, behind hero 7, reached through the sixth selector. Its expected list of story ids should also include 7. I also wait briefly before tapping "actionButton" so the prompt's buttons can respond.